Each UI test class carries its own helper for closing the message boxes and dialogs that an action pops up. The service-manager tests have one that collects captions, the properties-tool tests have one that collects message text, and the UI tests have their own dialog answerer. The copies have drifted: they differ in how they spot a dialog, what they record, and whether they restore the working folder. The service-manager tests should use the same shared dialog handling as the other suites, so there is one behaviour to trust and maintain, and the assertions stay the same.

The service-manager tests have a private `Shown` function. It starts a 100 ms WinForms timer, and on each tick it looks through `Application.OpenForms` for any form whose type name contains "MessageBox". It records the form's `Text`, which is the caption, and closes the form. It then runs the action and puts the current directory back in a `Finally`. The tests check things like "Determine Collector install status", "Error during service install" and "Error during service uninstall" against those captions, or assert that the list is empty.

A shared `Dialogs(action, ParamArray buttons)` now lives in the common test module beside `OnUi` and `Descendants`. It returns a list of `(Text, Caption)` pairs. With no buttons given, it closes each visible modal form. It also restores the working folder in its `Finally` and stops the timer there. That covers what `Shown` did, so I delete `Shown` and call `Dialogs` directly. Where a test compares captions, I project with `.Select(Function(d) d.Caption)`. `Assert.Equal` against a string array should still work on that sequence, as it already does in the properties tests with `.Text`. Where a test only asserts that nothing appeared, `Assert.Empty(Dialogs(...))` works on the list as it is.

I could keep `Shown` as a thin wrapper that returns captions. But that leaves one more per-class helper, which is exactly the drift I want to remove. Calling `Dialogs` inline keeps each assertion explicit about whether it checks caption or message. The properties tests check message text and these check captions, and the projection shows that difference at the call site.

The detection rules differ in ways that matter. `Shown` matched on the type name and closed every matching box in one tick. `Dialogs` matches any modal, visible form, handles one per tick, and exits the loop afterwards. In these tests the dialogs come from the status check or from an install or uninstall error, and they are probably message boxes. So I expect the same captions in the same order, but it is worth confirming that no other modal form appears during `subInstallService` or `subUninstallService`.

Restoring the working directory must not be lost. Judging by the test names, the install loads the wrapper from the chosen folder, which probably changes the current directory. `Dialogs` keeps that restore. I also need to confirm that the shared module is in the same test assembly, so the call needs no qualification. I should check whether `System.IO` is still needed here for `NewFolder` and the file paths. The other suites get the same treatment: the properties tests drop `Messages` and project `.Text`, and the UI tests drop their own `OnUi` and `Answer`.

The tests need no new assertions. What they pin down stays the same. Setting `txtAgentName` reports exactly one "Determine Collector install status" dialog. A good install or uninstall shows no dialog and sets the status label. A folder holding only the `.dll` wrapper yields exactly one error caption, and the status stays at "Installing Service..." or "Uninstalling Service...". The agent name still round-trips through `fcnReadAgentName`, falling back to "WCollector1" when the name is blank. If any of these now fail, the difference in how a dialog is detected is the first thing I would look at.